When the boss life bar reappears for the same monster after being hidden, its layout is not rebuilt. Only the life value changes, so stale layout or life info can show. The bar should be fully rebuilt whenever it was hidden before.

In the boss branch (xueTiaoType[0] == 2), the code calls SetFaceVisiable(2) before it checks !BossFace.Visibility || BossFace.MonsterID != monsterData.ExtensionID. SetFaceVisiable(2) probably makes BossFace visible, which would make the visibility half of that condition always false by the time it is checked. The comment says the layout should be rebuilt when the face was hidden, but in practice only a change of monster template triggers the rebuild. A boss that was hidden and then targeted again keeps its old layout, and only UpdateLife runs.

I can call SetFaceVisiable(2) after the rebuild block and just before BossFace.UpdateLife, so the check sees the real earlier visibility. I could instead cache the visibility in a local first, but reordering is simpler and keeps the logic readable. I still need to confirm the rebuild path, including SetLifeInfo, does not depend on the face already being visible. A test should hide the boss face, show the same ExtensionID again, and confirm the layout is rebuilt. It should also confirm a visible boss with the same ID only updates its life.